The application's startup code no longer builds against the current shared model library. Several enum members and method signatures it uses have been renamed or changed there. This covers the storage-folder kinds, the licence kind, the defined dictionaries, the launch sources, the setting kinds, the work-mode setter and the constructor of the upgrade-warning message. Startup must compile again and keep its behaviour. It should still read settings and write logs to the right folders, route WAPRO Mag and Subiekt GT launch arguments, and clean up old prints, logs, labels and messages from the right places.

The startup routine does a long series of jobs. It resolves the settings folder through `Serializacja.GetKatalogAplikacji` and configures `Loger` with the log folder. It creates the licence and branches on its kind for TaskCentre. It loads the work-station dictionary for the login view and sets the work mode through `AdminPrefs.Instance.UstawTrybPracy`. It parses command-line arguments into a `Zrodlo` and dispatches to `WfMagOperacje` or `SubiektGtOperacje`. Finally it removes prints, logs, saved labels and saved messages older than the configured day counts. Each of these steps names enum members that the shared library has now renamed, so the file no longer compiles.

This is a rename across several enums, and I mean to follow the library's names rather than add aliases here. The storage kinds map like this: `KatalogPlikowKonfiguracyjnych` becomes `Ustawienia`, `KatalogLogowania` becomes `Logi`, and `KatalogTemp` becomes `Wydruki`. The other callers use the same names, such as the main window that now opens its file settings with `MiejsceZapisu.Ustawienia`. The old `RodzajLicencji.TaskCentre` check becomes a comparison with `Model.COMON.ENUMS.RodzajeLicencji.TerminowaTaskCentre`, which matches what the main window's title logic uses. `SlownikDefionowany.StanowiskoPracyUzytkownika` becomes `StanowiskoPracy`. Keeping a local translation layer would only hide the mismatch and leave two vocabularies to maintain.

The source mapping needs the most care. The three WAPRO values currently checked are `WfMag`, `WfMagAutoWyswietlListZPrzewoznika` and `WfMagAutoNadruk`. They become `WfMagHand`, `WfMagMag` and `WfMagZam`. The configurator elsewhere treats these three as the set of WAPRO variants that switch on the WAPRO tab, so the startup condition should keep accepting all three and keep sending them to `PrzygotujLpZOperacji`. `SubiektGt` becomes `SubiektGT`. If any launcher still passes an argument that used to parse to an old name, it would probably now fall through both branches. I still need to check how `ParametryWywolaniaAplikacji.ZArgumentow` maps text to these values.

Some signatures changed too. `UstawTrybPracy` now takes four parameters. In the per-user branch I pass the permissions and function list as before and `null` for the new fourth parameter. In the branch without user control I pass `null` for everything past the `false`. The object built for the upgrade warning now takes a second argument after the list of message lines, and `null` there keeps the current message. I still need to confirm that `null` is the neutral value for both of these parameters.

The setting key for label and message cleanup changes from `RodzajUstawienia.ParametryPrzewoznika` to `HistoriaZapisywanieDanychListu`. That name matches the `ZapisywanieDanychListuUstawienia` type being read, so the day counts `UsuwanieEtykietLiczbaDni` and `UsuwanieKomunikatowLiczbaDni` should come from the right profile record. A count of zero or less should still keep everything. One edge case stands out: print cleanup now points at the `Wydruki` folder. The main window also passes `Wydruki` to `PowiadomieniaService`, so files written there fall under the same age-based deletion, and that needs a check. The deletion logic itself stays as it is: top-level `GetFiles` only, with cutoff dates taken from the day counts.

A test should first confirm the build succeeds. Beyond that it should show three things. Each of the three WAPRO sources and `SubiektGT` reaches the right preparation routine. Logs land in the `Logi` folder, and settings are read from the `Ustawienia` folder. Print and log cleanup delete only files older than the cutoff from the `Wydruki` and `Logi` folders. I should also check that the login still loads work stations from `StanowiskoPracy`, and that the work mode is set correctly both with user control and without it.